The miracle league code is hard to read because many locals have placeholder names. In the manager, the method that decides whether to request data for a button type uses `flag`, `num` and `result`. `ZhengXu`, which compares two season reward rows by reward points, uses `num`, `num2`, `value` and `value2`. Related classes have similar problems, such as `b`, `text`, `days1` and `num1`. Anyone maintaining the throttling or sorting logic has to trace each variable to work out what it holds. Locals should have descriptive names, and behaviour must stay exactly the same.

The request-throttling method first makes sure `dataTimeDic` exists. It sets `flag` to true and clears it only when the button type has no entry yet. In that case it also adds the type with the value 0. When the season's show state is 3 and the type was already known, it returns false. Otherwise it takes `Mathf.FloorToInt(serverTime / halfTime)` into `num` and compares that with the stored value. When `num` is larger it stores it and returns true. `flag` really means "this type has been seen before", so I'll call it `typeSeen`. `num` is the time bucket, so it becomes `bucket`.

`result` already says what it is, so I leave it. The existing comments about the first call and the integer division still describe the code correctly. The comment about the value being recorded even when false also still holds. I'm only renaming, because fixing any other behaviour here would mix concerns into a change meant to be purely cosmetic.

In `ZhengXu`, `num`/`value` are the parse of season1's `RewardPoint` and `num2`/`value2` are the parse of season2's. They become `firstPoints`/`firstParsed` and `secondPoints`/`secondParsed`. The asymmetric returns must stay exactly as they are: -1 when the first row fails to parse, and 1 when the second fails. Swapping a name there would quietly change sort order.

The same kind of cleanup goes into the related UI classes. In the button info class, `b` becomes `showEffect`, and the comment that mentions `b` has to follow it. In the reward class, `text` becomes `getWayText`, and `days1`/`num1` become `dayRange`/`powerRange`. Every use in the chained `int.Parse`/`long.Parse` conditions has to be renamed so nothing is left half-renamed.

No new tests are needed in principle. Existing behaviour tests should pin down a few cases for the throttle method. It should return true on the first call for a type even in state 3, and false for a later call in the same bucket. `ZhengXu` should return -1 and 1 for the two parse-failure cases. A successful compile is the main check that the renames are complete.